In the TMA instrument class, several loop variables have meaningless names like `item2`. This happens in the two places that fall back to design-only tests when looking up a test by `experimentId`, and in the loop that builds the extended signal list. Readers have to work out from context what each variable holds. I want these renamed to describe their contents, with no change in behaviour, so the lookup and signal-list code reads clearly and matches the naming cleanup going on in related files.

Today `TriosTmaInstrument` has two blocks that run when `iTest` is still null. Each one walks `testService.GetListFilteredTests(FilterType.DesignOnlyStatus)`, casts each entry to `IRestStableExperimentId`, compares `RestExperimentId` with `experimentId`, and on a match assigns the entry to `iTest` and breaks. In both blocks the loop variable is `item2`, which says nothing about what it is. Further down, the method that fills `tempList` from `extendedList` also uses `item2`. There it is an int signal id that passes both filters: the signals service knows it for the instrument type, and `tempList` does not already contain it. It is then added with its culture-formatted string.

The fix is a pure rename. I'll use `designTest` in both lookup blocks, since the variable holds a test from the design-only filter. I'll use `signalId` in the signal loop. I won't reuse `signal`, because the lambdas in the `Where` calls already use that name for their parameters, and although C# would allow it, the shadowing would confuse readers. I'm also not restructuring the loops, for example into a single LINQ `FirstOrDefault`, because that would change more than the naming and is outside the scope of this task. All references inside each loop body, meaning the cast, the comparison, the assignment and the `Add` call, need the new name, or the code won't compile.

Nothing should behave differently. The filters, the break-on-first-match, and the order of additions to `tempList` all stay as they are. A build plus the existing tests around experiment lookup and the extended signal list should be enough. At most, a test could confirm that the first design-only test matching the experiment id is still the one returned.